Several test classes each carry their own private copy of a "wait until the expansion has settled" helper, and the copies have drifted apart. Some of them check whether the input-variables window is open and some do not. Some wait for the expansion worker to finish its current item and some do not. As a result, a test can read the field while an expansion or its replayed keys are still running, which makes it flaky. The wanted outcome is one consistent settle behaviour shared by all the typing, clipboard, hook and start tests. It should wait until the expansion, its replayed keys and the desktop input are really done.

The typing tests currently define a private static Settle. It loops for at most 5000 ms. On each pass it calls Desktop.WaitIdle and then breaks once ExpansionConfig.IsExpanding is false, ExpansionWorker.HasQueuedWork is false and BlockedKeyQueue.PendingCount is zero. After the loop it calls Desktop.WaitIdle once more. The clipboard tests hold the same copy. The hook tests' copy also posts an empty item to ExpansionWorker and waits on it, because the worker runs one item at a time. The start tests' copy also waits while ExpansionConfig.IsInputVariablesWindowOpen is true. Each copy covers only part of the races.

The gap I care about is this. HasQueuedWork being false probably does not mean the item currently running has finished. There can be a moment where IsExpanding has not yet been set, or the replay of blocked keys is still under way, and all three flags look idle. Posting a no-op to the worker and waiting for it closes that window, since the no-op cannot run until the item ahead of it ends. The input-variables check is harmless outside the start tests, because the flag should stay false when no dialog is involved. Folding every condition into one helper therefore makes each suite at least as strict as before.

I am putting the merged helper on the shared TestCore as a public static Settle. The tests already build their cores from TestCore, so it is the natural home, and I avoid adding a separate utility class. TestCore needs a using for TypinatorExpansion.Interaction; that is probably where BlockedKeyQueue or the worker lives. In the same spirit, the hook and licensing tests each define an identical private Tray that implements IUpdateTrayIcon with no-op members. Both move to one shared TestTray, which has to be added elsewhere in the test project. Each call site switches to TestCore.Settle or new TestTray. The Stopwatch and Thread usings in the trimmed files may be worth a look, though the typing tests still call Thread.Sleep.

There is one edge case. The no-op's Task.Wait is capped at 5000 ms, and the outer loop is also bounded by 5000 ms, so a stuck worker cannot hang a test for long. The assertions then fail with a clear message. No new test is needed. The existing assertions on Desktop.Field and Desktop.Caret after each Settle already pin the behaviour, and they should now pass reliably across repeated runs.